The SnapshotEditorControl source file carries clutter: using directives that nothing in the file needs, a Tooltip alias nothing uses, and a fully qualified base class name. This makes the file harder to read and maintain. It should be tidied so that only what it actually uses stays, with behaviour unchanged.

The file imports System.Collections.Concurrent, System.Diagnostics.CodeAnalysis, System.Reflection.Emit and System.Runtime.CompilerServices, and it defines a Tooltip alias for System.Windows.Forms.ToolTip. As far as I can tell, this part of the partial class uses none of them. The class also names its base as System.Windows.Forms.UserControl even though System.Windows.Forms is already imported, so the short name UserControl resolves to the same type. I'll drop those usings and the alias, and shorten the base type. I'll keep System.Drawing, Drawing2D, IO, Linq, Xml.Serialization and the project namespaces, because the file probably relies on them.

The risk is a compile error if some part of this file does use a removed namespace or the Tooltip alias, so I need to build and check for that. A regular build should catch it. No runtime behaviour changes, so the test is simply that the project compiles and the editor behaves as before. The other partial-class files are getting the same kind of tidy-up, so they should be reviewed alongside this one.